Two MainWindow tests, one checking FunctionPage counts and one checking the context help view after OnIdle, only dispose the window at the end of their using block. The window's idle work can then keep running after the test, which can disturb other tests. Each test should leave nothing running.

Both tests create a MainWindow inside a using block and reach into its internals. One invokes the non-public OnIdle through reflection and checks the context help text on m_clContextHelpView. At the end each test sets clDevice.Modified to false, probably so that shutting down does not raise a save prompt and add to m_astrDialogs, and then leaves the using block, which only disposes the window. Closing the window probably unhooks its idle handler, and disposing likely does not. So the idle handler can stay attached and fire against a disposed window or a stale device while later tests run.

The smallest fix is to call clWindow.Close() as the last line in each test, after Modified is reset, so closing does not prompt. I'll add a short comment there saying why close is needed and not just dispose. I'm not changing MainWindow's own dispose path in this change. Someone still needs to check whether other tests in the project build windows the same way.